The data-set implicit parameter model class no longer fits the rest of the model layer and needs to be brought back in line. Its metadata child collection is keyed by a class-specific collection index while sibling classes use one shared metadata index, and it refers to expression elements by a short relative name. Its Value expression is also registered for translation under a text resource type that probably does not match the other properties. The class must build and behave like its siblings in merge, loading, child acceptance and translation, without changing how names and merge ids are inferred from expressions.

Today the class routes everything about its metadata child collection through CollectionIndex.DataSetImplicitParameterMetadata. That covers the merge step guarded by Match.SkipProperty, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, the static MetadataCollectionMetadata, the loader call and the ChildrenWrapperPropertyDescriptor. The sibling model classes I am updating alongside it, such as Assignment, JavaScript and EventFilter, are moving from their own per-class entries like JavaScriptMetadata and EventFilter_Metadata to a single CollectionIndex.Metadata. This class has to follow, because every one of these call sites compares or passes the same index.

I switch all of these call sites to CollectionIndex.Metadata together. If any single site is left on the old name, the code may still build while the behaviour quietly goes wrong. For example, if SkipProperty were checked against one index while the loader used another, metadata order would merge when it should be skipped, or children would fail to load into _metadata. The ValuePropertyDescriptor.CollectionIndex and TestValuePropertyDescriptor.CollectionIndex branches stay as they are, since they come from the descriptors.

The second problem is the expression element types. The class writes ExpressionElements.Identifier, CompoundIdentifier, CallFunction, BinaryOperation, ReferenceExpressionElement and ExpressionElement as relative names inside namespace ServiceStudio.Model. How that short name resolves now is unclear. It may be ambiguous, or it may no longer bind to ServiceStudio.Expressions.ExpressionElements at all. I could add a using alias at the top, since the file set already uses aliases such as NRFlows. But the Assignment file is dropping its NRLogics alias, and another alias in a partial-class-heavy namespace risks colliding again. So I qualify each use with global::ServiceStudio.Expressions.ExpressionElements. It is verbose, but it cannot bind to the wrong type. This is purely a name change. The logic in InferNameFromExpression, TryGetDataSetAttribute, IsFunctionThatPreservesIdentity, the merge-id lookup and GetElementsComparedToParameterVisitor (including UsesParamDirectly and its recursion through identity-preserving calls) must stay identical.

Third, ApplyToTextResources passes TextResourceType.Text when asking HasTranslationResources about "Value". Value is an expression property, and I believe TextResourceType.Property is the matching category. With Text, the check probably disagrees with how the resource is registered, and the expression's resources are then skipped or wrongly included. This needs a look at how HasTranslationResources classifies "Value" for this kind before I commit to it.

For edge cases, the null guard before MergeOrderWith stays, and OnCollectionUpdate still fires only when the order actually changed. InitializeCollectionDuringLoad keeps its read-only assertion, which only runs when the CollectionsContainingSystemObjectAreNotReadOnly feature is off. I also need to confirm that serialized models don't depend on the old index name when LoadChildren resolves the collection; if they do, the serializer mapping has to change with it.

Tests should cover several points. AcceptsKindInCollection with CollectionIndex.Metadata should accept metadata kinds allowed in this parameter. A load round-trip should fill Metadata, and ChildCollectionIsEmpty should report it correctly. Merging two parameters should reorder metadata and raise ChildMoved only when the order changes, and should do nothing when SkipProperty(Metadata) is true. ApplyToTextResources should visit Value's resources. Name inference through an identity-preserving call around an identifier should still return the referred object's name.